The whale boss addresses its three attack points (the head, the blowhole and the fin) only by bare numbers 0, 1 and 2. This happens when it names them, assigns their ids, starts their attacks, builds the target order and splits the boss's life between them. A reader cannot tell which number is which part without cross-checking the names, so the code is easy to get wrong when tuning HP or attacks. The other bosses are getting the same cleanup. I want each part referred to by a readable name, with exactly the same in-game behaviour as today.

Right now the whale boss setup calls getBossAttackPointList() and then sets up enemyList[0] as "クジラ頭" with id 51 and a heavy attack. It sets up enemyList[1] as "噴気孔" with id 52 and enemyList[2] as "ひれ" with id 53. It then pushes 0, 1 and 2 into targetOrderList. In InitHitPoint it gives AttackPoints[0] 98 percent of life, and AttackPoints[1] and AttackPoints[2] one percent each. The same positions appear in two collections and in the target order, and nothing ties a number to a body part except the string passed to setName a few lines away.

I am going to replace every one of those literals with named indices: Coa for the head/core, Shio for the blowhole and Hire for the fin. The same change is happening in the skeleton, dark king, dragon and golem bosses, each with its own part names. The golem uses Coa too, so the names may be shared or declared per class. I still need to check where these constants live. The key point is that their values must be 0, 1 and 2, in the order the attack points come back from getBossAttackPointList() and sit in AttackPoints. If the order were off, the head would end up with one percent of the HP and the wrong attack. I prefer named constants over an enum here, because the values are used directly as list indices and as entries in a List<int>. An enum would need casts everywhere.

targetOrderList has to use the same names, not literals. Otherwise the targeting order could silently drift apart from the HP and attack setup if anyone later reorders things. I am deliberately not touching the HP formulas. The integer divisions stay as they are, and so do the attack timings, weapon statuses, ids, serifu entries, FirstBossMove and the starting position.

A test should confirm that nothing observable changes. After setup, the head should have id 51, the blowhole 52 and the fin 53, with the same names and attack parameters as before. After InitHitPoint, each part should have the same max HP it had previously for a given life value. The target order should still be head, blowhole, fin.